A house's roof weight depends on the roof load left over from the previous calculation, so a first calculation weighs roofs wrongly, and a changed weight rank only shows up one recalculation late. Each calc should weigh roofs with its own roof load. Wall weights should also sit on the right floor level. The test fixture then needs no prior calculation.

Today calc() runs makeRoof() before calcSensitive(), and setLoad_sen() is only called inside calcSensitive(). So makeRoof weighs each roof with whatever roof load the previous calculation set. The TwoStoreyHouse fixture hides this: its comment says it has been calculated once already, and it calls h.calc() before returning, much as the main window recalculates after every glyph. I am moving setLoad_sen() to the top of calc(), ahead of makeRoof(), rather than reordering makeRoof after calcSensitive. That way one call is correct, and a new WeightRank takes effect at once. The fixture no longer needs the extra calc() or that comment. The tests then call calc() themselves.

Wall weights are also stored one slot too low. The level above story i is i+1, so extWallWeight and intWallWeight have to go into index i+1, and the first-floor slot stays zero. The tests should pin roofWeight for both weight ranks within one object, along with the per-level wall weights and Wi_sen.